The AI test in which a patrolling enemy is alarmed by its squad is brittle. It assumes that enemy0 always acts first and walks toward the team, and that the patrol is alarmed at exactly cell (7,6). Both depend on the order in which the squad's members act, which the spawns' order decides, so a harmless change in ordering breaks the test. Its long diagnostic message shows this has been hard to debug. The test should check the behaviour that matters instead. The patrol is alarmed by the squad before it has seen anyone itself, it then leaves its route, and it closes in on the team. Separately, the nearby comment about enemy0 being killed by return fire claims something the test never checks.

Right now the patrol test records where the patrol stood when it first became ReadyToFight, and whether enemy0 had left (7,0) by then. It asserts that this spot is (7,6) and that enemy0 had moved. It also asserts that nothing the patrol spotted is at (7,6), and that the patrol is no longer on route[0]. All of this encodes one particular interleaving: enemy0 acts first, moves, and then the patrol is alarmed without moving. The squad's members act one after another in the order they joined, and the spawns' order decides that. So these position checks test the ordering rather than the alarm-propagation rule. The sprawling failure message that dumps units, difficulty, shots and spotted cells is a sign the assertion has already been hard to pin down.

The property I actually care about is that the alarm came from the squad and not from the patrol's own sight. The direct way to capture that is to count Spotted(patrol) at the first callback where the patrol is ReadyToFight, and require that count to be zero. That replaces both the coordinate snapshot and the "nothing spotted at (7,6)" check, neither of which said this directly. I'll keep a single sentinel, spottedWhenAlarmed starting at -1, so only the first alarmed callback is recorded. To show where the alarm came from, I'll assert that enemy0 spotted something and is itself ReadyToFight. Whether enemy0 moved is incidental, so I'll drop it.

For "it left its route", comparing against route[0] is weak. Depending on how the route is walked, the patrol could be off its first point simply by patrolling. What should hold is that it neither finished the route nor is standing at its end. I'll compare against route[1], which is probably the route's last point; the route's definition above the test still needs a look to confirm it has two points. The existing checks stay: the distance to the team decreases, and no FinishBehavior event is raised, which covers "did not end the route". The comment will describe the order-independent behaviour.

In the earlier ambush test, the comment says the return fire killed enemy0 on its second shot, but nothing asserts a kill or a shot count. It only checks that shots exist and come from (4,1). I'll trim the comment to what is verified, so it doesn't mislead whoever next reads or changes that test. No production code needs to change for any of this.